The story tests do not check the story as it is actually played. The emoticon test opens Scene6 and jumps straight to one in-field step. It then asserts that the episode ends, but in real play that step is followed by more dialogue. Another test makes the same kind of end-of-episode assertion where the story should go on to its next line. Nothing checks that the story tables chain together, so a step the code handles can be unreachable, or a silent row can stall an episode, and no test notices. The tests should enter episodes the way a player does and catch broken or stalling chains across every episode.

Right now S1 builds the chooser flow inline. It sets PrologueState to "Y", loads ScenePlay, presses the story popup button, and sends ButtonAction and Enter to csStoryPopup with the map and episode. S5_EmoticonsShowOverTheCharactersForTwoSeconds works differently. It calls Begin("Scene6", "1") and then calls mMiniTextMode.ShowInGameStory("6", "1", "5") directly. After the emoticon disappears it asserts that mEndObj is active. The test that waits 0.2 seconds and then checks mEndObj makes the same assumption.

The problem is that calling a step in isolation skips whatever leads into it, and whatever follows it. When 6_1_5 is run alone, it has no successor, so the end object appears and the test passes. In the real episode the next row follows, so "the episode ends" is really an artifact of the shortcut, not the behaviour I care about. Those assertions should check the next line of text instead: "Hello?" after the emoticon, and "Got it." in the other test. I'll also assert that PlayerLoop.Exceptions is empty, because a broken handoff would likely surface there.

To drive 6-1 from the chooser I'll pull the S1 flow into a small helper that takes the map and episode, and use it in both tests. After Listener Start, the episode opens with S_Huez attacking. I'll fire AttackTiming and AttackEnd on its csStoryCharacterController by hand, since the test probably can't count on the animation events firing. Then I'll touch through "Who is there?" and wait out Light's walk before looking for the emoticon. The timings I pick need to hold up against the step durations, so I'll check them when the test runs.

Playing all 31 episodes this way would be slow and brittle. The bigger gap is structural, so the second test walks the tables instead of running them. It uses Episode("Scene0", "1") only to get a controller whose GetDataFromTable can read the Dialog, Monolog, Ingame and ArtCaption (Item) tables. For each episode it starts at row 1. It follows NextType to pick the next table and takes the next index as an integer, so 9 goes to 10. It stops at End. It asserts that each row exists, naming the key and table in the message.

There are several edge cases. Some episodes start in the dialogue table rather than the in-field one (0_1, 1_1, 1_2, 3_3, 6_7, 6_8, 6_9). The three scene changes resume at a different row in Ingame (0_1_28 to 0_1_29, 1_4_19 to 1_4_21, 6_4_12 to 6_5_1), so those have to be mapped by hand. An Ingame row whose Dialog is "None" shows nothing, so unless the code scripts that key, the episode would stall there. That is the stall check. At the end, every scripted key must have been reached, which catches a step the code handles but the data never gets to.

The scripted key list is hand-kept. It has to match the keys csMiniTextMode, csMonologueMode and csStorySceneController actually branch on, and I still need to re-read those files to confirm it. Only the test file changes, so if the walk exposes a real data or code gap, I'll fix that separately.